When a request that needs no login passes an empty token, the shared HTTP client's Authorization header is replaced by an empty one. The requests that follow then go out without the teacher's token and fail. Calls without a token should leave the logged-in session's authorization in place.

Right now both request paths in this base service set _client.DefaultRequestHeaders.Authorization to a new "Token" header on every call, whatever token comes in. The client is shared, so the header persists across calls. A call that needs no login passes an empty token, and after it the header carries an empty value. The next post from the teacher's session then goes out without credentials. The existing comment already warns that changing Authorization on the shared client affects concurrent requests, so the damage isn't limited to the call that passed the empty token.

I'll set the header only when the token is non-empty, in both places, and update the comment to say why. Clearing on an empty token would only make sense at logout, and logout probably needs its own handling, so I should check how it resets the client. Setting per-request headers on an HttpRequestMessage would be a cleaner fix but a larger one. A test should make a tokened call, then an untokened one, then a tokened-session post, and check that the teacher's token is still sent.